The dispose paths in the OpenNURBS wrapper classes are hard to read. Each one copies the native pointer into one long, awkwardly named local and then copies it again into a second local, such as oNPolynomialCurvePointer and onPolynomialCurvePointer, before calling the native destructor and freeing it. Please tidy InternalDispose and InternalDisposeFinalize for the polynomial curve wrapper, and the matching dispose methods in the sibling wrappers, so that each uses one clearly named pointer. Behaviour must stay exactly the same: the same guards, the same destructor and delete calls, and the pointer reset afterwards.

Right now InternalDispose and InternalDisposeFinalize each read m_ptr into oNPolynomialCurvePointer inside the if condition. The condition checks that the pointer is non-null, that m_bDoDelete is set, and that MIROZO_OpenNURBS.g_InShutDown is false. Inside the block the code copies the pointer into onPolynomialCurvePointer. It then passes that copy to Native_MIROZO.ObjNS_PolynomialCurve_Destructor and BytePtrHC.Delete. After the block it clears m_bDoDelete and sets m_ptr to null. The second local adds nothing, and the two names differ only by case, so they are easy to mix up.

I'll keep the assign-in-condition form and rename the single local to ptr, then pass ptr straight to the destructor and the delete. I could move the assignment out of the condition, the way the 3dm settings wrappers read m_ptr first. But keeping the existing form keeps the change small, and it leaves the evaluation order exactly as it is. m_ptr is still read once, before the flag and shutdown checks. The null check still short-circuits, so a null pointer or a non-owning wrapper still skips both native calls. The reset after the block does not change.

The same double-local pattern appears in the polynomial surface, 3dm annotation and units wrappers, and in the torus and sphere wrappers. Each gets the same collapse, keeping the file's inner name where it has one (ptr in the 3dm wrappers, pThis in torus and sphere) and using ptr for the polynomial surface. This is a pure rename, so no new test is needed. Existing dispose and finalize tests should still pass, and they should check that the destructor and delete each run once for an owning wrapper and not at all for a non-owning one.